Resource slots are addressed by bare numbers (0, 1, 2) all over the game code. In the deconstruct refund logic and in the AI difficulty bonus, wood, food and gold are read and written this way. A reader cannot tell which resource is meant without remembering the ordering convention, and a slip of one index silently credits the wrong resource. These spots should name the resource they touch, matching the named resource indices used elsewhere in the project, so the intent is readable and the ordering lives in one place. Gameplay results must stay exactly the same.

Right now, when a building is deconstructed, `General` computes a refund per resource from `owningThing.hp`, `hpMax`, the thing type's `prices` and `deconstructRefundFactor`. It indexes `prices` with 0, 1 and 2, stores the three amounts in a list, and adds them to `tplayer.resources` by the same literal indices. The AI bonus loop adds `aiDifficultyBonusResources[stepper]` to `resources[0]`, `[1]` and `[2]` for non-human players that have `canDiscover > 0`. Nothing is broken. The problem is that the meaning of each index is implicit, and the same pattern is spread through `Player`, `Thing` and probably more files.

I'll switch these to the named `ResourceType.WOOD`, `FOOD` and `GOLD` indices, the same ones now used in `Player`'s start-resource setup and in `Thing`'s gold gain and preferred-resource choice. For the mapping to be a no-op, these constants must be ints equal to 0, 1 and 2, in that order. `Player` assigns `startWood`, `startFood` and `startGold` to them, which supports that order, but I still need to check the definitions directly. I'm keeping the local `resourcesWithSomethingBackThisMuch` list and indexing it with the same names. Its insertion order is wood, food, gold, so the names line up with its positions. A named-field struct would be clearer, but the later loop that builds `flyingLabelString` iterates by position over `Count`, so I'm keeping the list.

One edge case is that the label loop still uses a plain `i` and, probably, parallel indexing into `resourceTypes`. That loop is only correct because of the ordering convention, so it deserves a look rather than a change here. The refund arithmetic, with its integer division and its rounding down to a multiple of 10, must stay exactly the same. Only the subscript expressions change.

A test should deconstruct a damaged building with distinct wood, food and gold prices and check that each resource gets back the same amount as before, including the multiple-of-10 truncation. A second test should give an AI player the difficulty bonus and check that all three resources grow by `aiDifficultyBonusResources[stepper]`.